The customs-declaration service interface declares a group of members that no class implements and nothing calls. Among them are the new LPN-plus-case receiving method, IsReceivingComplete, CheckSkuCase, GetInvSerialInfo, GetLoadOrderDetailsSummary, and the tally-work Stockup, Allocate, Pick, Shipping methods with their Cancel counterparts. Because the implementing service does not provide these members, the project cannot build. The build should succeed again without changing what the working members do. The unused declarations should stay readable in the source so someone can later decide whether to implement or drop them.

Right now the interface in SCM.WMS7.Service.IService.CustomsDeclaration carries declarations with no implementation behind them. In C#, a class that claims an interface must supply every member, so each missing one is a compile error in the implementing service. I have traced these declarations: LpnCaseRecevingNew, IsReceivingComplete, CheckSkuCase, the eight tally-work methods that take a tallyWorkId and return List<SyncResult>, GetInvSerialInfo, and GetLoadOrderDetailsSummary. As far as I can tell, none of them has a body anywhere, and no controller or service calls them. They are dead contract surface that stops the build.

I have three options. I could write stub bodies that throw, but that would advertise operations that do not exist, and a caller would only find out at runtime. I could delete the declarations outright, but the summaries, some of them in Chinese and describing real warehouse steps such as 备货, 配货, 拣货 and 发运, are useful if someone later builds these features. So I will wrap each one in an #if CANNOT_COMPILE block with a short note saying nobody implements or calls it. The symbol is never defined, so the compiler ignores the text while it stays in place. This matches how the same problem is being handled across the other service interfaces and partial classes.

I am wrapping each member separately rather than wrapping one large span. The tally-work section also holds RevokeWeightByCase and a following method keyed by tally work ID that returns one SyncResult. Those are live and must stay outside any guard. Likewise, the older LpnCaseReceving sits directly above LpnCaseRecevingNew and must remain declared. GetInvSerialInfo sits just inside the 出库序列号拣 region, so its guard has to open and close inside that region to keep the #region/#endregion pairs balanced.

There are edge cases around names. CancelShipping and Stockup also exist elsewhere with different parameter lists. OutboundInfoService has a CancelShipping taking an OrderDetailActionRequest, and BRINEZOService calls a Stockup with details, a location and line ids. Those are separate overloads and are being guarded in their own files for their own reasons. I need to make sure I only hide the tallyWorkId overloads here. I also have to confirm that no class implements any of these members explicitly, in the form IInterface.Member. If one did, hiding the declaration would turn a missing-member error into a "not found in interface" error. The claim that nobody implements them is what makes this safe, so it needs that check.

Other files need the same treatment. That includes the other interfaces with orphan declarations, such as CheckPickDetailLot, CreateReceivingQc, UpdatePrintHandLabels, BatchHandover, CreateShippingPlan, GetLpnQty and GetThreeInterfaceResult, plus the method bodies that call helpers written nowhere. One earlier guard, around ReCalcBillingChargeByRPId, comes back out in another interface. I should also confirm that no project file or build property defines CANNOT_COMPILE, or all of this would come back.

For verification, the key check is that the solution compiles cleanly. Beyond that, a test could use reflection on the interface to confirm the guarded member names are absent. It should also confirm that the members that must survive are still present, in particular LpnCaseReceving, RevokeWeightByCase and GetPlanDetails, and that the concrete service is still assignable to the interface.